Several test classes each carry their own private copy of the same helper that opens the SQLite database context, and the shared test-environment setup code builds that same context inline once more. Any change to how tests connect (connection string, vendor) has to be repeated in every copy, and the copies can quietly drift apart. I want one shared way, owned by the common test environment, for every test to open a fresh database context. The tests in this settings/certificate class should use it. Test behaviour must not change.

Right now this test class defines a private static `Ctx()` that returns a new `FiskCtx.Main` over a `SQLiteConnection` on `Db.strCnLite` with a `SqliteVendor`. The invoice tests and the fiscalisation tests each have the identical method. `TestEnv.SetIssuer` writes out the same construction inline, with fully qualified type names. So the knowledge of how a test reaches the database lives in several places. Nothing is broken yet, but it is plain duplication.

The natural home is `TestEnv`. Every test already goes through it for `NewDatabase`, `Field`, `Click`, `Call` and `Dialogs`, so a public static `Ctx()` there fits. I prefer that over a shared base class because these classes don't inherit from anything common today. It also lets `SetIssuer` call the same method instead of keeping its own inline copy. Inside `TestEnv` I keep the fully qualified `System.Data.SQLite` and `DbLinq.Sqlite` names, as `SetIssuer` already does. Then the call sites here change from `Ctx()` to `TestEnv.Ctx()`: the business-premises save check, both halves of the `InstallCert` test, and the upgrade test.

The important edge is that each call must still return a brand-new context and never a cached instance. These tests read `Postavke`, `CertInst` and `GlavnePostavke` after a form has written through its own context. A shared long-lived context would probably hand back entities it had already loaded and make the assertions stale. The numbering test in the invoice class deliberately opens a second context for the same reason. After the move, the `using` directives for SQLite and DbLinq in these test files may no longer be needed, so that is worth a look.

No new test is needed, because this is a refactor and the existing assertions already pin the behaviour. One assertion here is worth keeping in mind: after a successful `InstallCert`, `ps.Cert` holds the full path under the Cert folder. The certificate lookup in `FiskOp` is also being simplified to use the stored path directly, with no file-name fallback. So the stored full path is what lets the following `HasPrivateKey` check keep passing.